On Android, when the system destroys and rebuilds the category screen (for example after the app is restored from the background), the screen fails because the fragment cannot be recreated with its category. The screen should come back showing the same category, and its restored state should be kept too.

CategoryFragment has only one constructor, and it takes a categoryId. It looks up the category once, straight away, and stores it in a readonly field. Android rebuilds fragments through a parameterless constructor, so it has no way to rebuild this one. On top of that, OnCreate passes null to base.OnCreate, which throws away any saved state. I'll add a parameterless constructor, because the framework needs one, and make the field writable. The existing constructor will also store the id in Arguments, since Android keeps the Arguments bundle across recreation. OnCreate will pass savedInstanceState to the base class and then fill in the category from Arguments when the field is null. I'm keeping the constructor that takes an id so existing callers don't have to change.

There are edge cases. The existing constructor still casts to int, so any other type still throws. If the id is unknown, the lookup still returns null and OnResume still fails; this change doesn't fix that. After recreation, App.Store probably has to be loaded again before OnCreate runs, and that needs checking. A test should rotate the screen or turn on "don't keep activities", then confirm the same category's products appear and nothing crashes.